Three problems with loading and saving items. When a load fails, for example because the item does not exist, the next property access does not fail the same way again. Saving an item that has no changed properties does not work. After a save, the item can reload stale data from the session cache, and its lists can stay tied to the old state.

When the COM call in the load path throws, the catch block converts the error to a KernelException, but `_loadedState` keeps whatever it held. A second access probably treats the item as loaded, so it does not raise `ItemDoesNotExistException` again. Resetting `_loadedState` to null in that catch makes every access retry the load and fail the same way. A test should read `Title` twice on a missing item and expect the same exception both times.

In `Save`, `_delta` can still be null when no property was written. I create it with `InitializeDelta` before asking for the transactional BL object, so an empty delta is saved instead of failing. After the save, clearing `_loadedState` is not enough. `Session.Cache`, when present, probably still holds the item's XML under the `"{id}/{(int)LoadFlags.None}"` key, so I overwrite that entry with null to force a reload from the server. `_connectedCollections` also has to be cleared so the lists are rebuilt on the new delta. Other load-flag keys may need the same treatment; that still needs a look.